Two UI tests are flaky or too weak. In the address question test, a different country is sometimes picked while the provinces of the first country are still loading, so the later wait for Ontario can be satisfied or broken by a stale load. In the change-password test, the failure after a wrong old password is only checked by one fixed message key. The test should accept whatever refusal text the app shows, and it should confirm that the stored password has not changed.

In the address test, after the user taps USA, the test waits only until the activity returns and `addressInfo.Countries.Selected` is USA. It then picks Canada right away. The USA province load is probably still running at that point, so its result can land after the Canada pick. That makes the wait for "ON" in `addressInfo.Provincies` racy. The fix I want is to wait until `addressInfo.Provincies` has settled with `AppUi.Settled` before choosing the next country. That way each load finishes before the next one starts, and I don't have to guess at delays.

In the password test, the app refuses the wrong old password, and the test handles that with `Confirm("GENERIC_ERROR_SAVE")`. That ties the test to one resource key, but the app may word the refusal differently, for example with a server message. It also never checks that the password really stayed the same. My plan is to record `AndroidHost.Dialogs.Count` before the save tap. I skip that many dialogs plus one, which is the question dialog, and take the last showing `AlertDialog` after that as the refusal. I wait for it, click its positive button, and then assert `account.CheckPassword(AppSession.Password)`.

One edge case is the skip. If the question dialog is not added to `Dialogs` before the refusal, the skip is off by one, so I should check that it always is. The `IsShowing` filter keeps the test from picking up a dialog that was already dismissed. The later steps, which retype the correct old password and save again, still rely on the normal confirm flow.